The settings window's dock-mode list labels its Top, Bottom, Left and Right entries through a bare `Resources` reference. That reference no longer reliably means this project's string resources. The labels must come from the project's own localized strings, and the code must compile without ambiguity.

Today `DockModes` builds four `DockModeSelectorItem`s, for Top, Bottom, Left and Right, and labels each with `Resources.Text_Top` and its siblings. The unqualified name depends on a `using` directive or an enclosing namespace to find the strongly-typed resource class. Other parts of the solution now carry their own `Properties.Resources` classes, and the shared windows code is moving to explicit qualification. So the bare name is probably fragile or ambiguous here. I will qualify it as `Properties.Resources` so it resolves through the enclosing `braraVio.Shared...` namespaces, matching the message box and config-file picker code.

I still need to check which `Properties` namespace that lookup reaches first. It must be the one that defines `Text_Top`, `Text_Bottom`, `Text_Left` and `Text_Right`, and any `using` that becomes redundant can go. A test should pin down that `DockModes` yields exactly four items in the order Top, Bottom, Left, Right. Each label should equal the matching resource string, and each item should carry the right `Dock` value.